The Steam relay virtual port is written as a bare 42069 in many places. It appears when the app hosts a lobby, when the host's own client connects back to it, in the advertised lobby metadata, in the fallback used when joining, and as the default on the relay listen and connection target records. Host and client must agree on this port. If anyone changes one copy and misses another, joins quietly break. I want one named default that every one of these sites uses, so the agreement holds by construction. Behaviour should stay exactly the same.

Today the host path in AppRoot sets ConnectedPort to 42069 and starts the server on a SteamRelayListenTarget built with 42069. It then connects its own client through a SteamRelayConnectionTarget to the local Steam ID, again on 42069. CreateSteamLobbyMetadata writes 42069 as the "virtual_port" string. On the join side, the parse routine seeds its out target with port 42069 and uses 42069 as the fallback when the lobby has no "virtual_port" key. The two target records also default VirtualPort to 42069. The doc comment on the listen target already says host and client must use the same virtual port, and right now that rule rests on every literal matching by hand.

The fix is a single shared name for this value in the transport layer, NetworkTransportDefaults.SteamRelayVirtualPort, used at every one of these sites. The record defaults are the constraint that shapes it. A default parameter value in a positional record has to be a compile-time constant, so this must be a const int, not a static readonly field or a property. Putting it with the transport types rather than in AppRoot lets the records and the app share it without the records depending on the app. I'm also moving the same kind of magic number out of the transports while I'm there. The 65536 packet size check in LoopbackNetTransport and SteamNetTransport goes behind NetworkTransportLimits.MaxPacketBytes, for the same reason.

Behaviour has to stay identical, so the parse fallback needs care. The code seeds virtualPort with the default and then calls int.TryParse with NumberStyles.None into that same variable, but only when the key is present. A missing key keeps the default. A present "0" parses and then fails the <= 0 check, and "-5" fails to parse because signs are rejected. Swapping the literal for the constant changes none of that. The comment above that block still says "falls back to 42069". It stays accurate as long as the constant's value is unchanged, but it now describes a named default. I'll either leave it or point it at the constant.

Other callers that build these targets without an explicit port pick up the record default, so they follow automatically. I should still search the project for any remaining 42069 or 65536 literals, including in tests, and decide case by case whether they mean this same value.

Tests should pin down a few things. The advertised "virtual_port" round-trips through the parse routine to the same port the server listens on. A lobby without the key resolves to the shared default. "0" and "-5" are still rejected. Default-constructed listen and connection targets agree on VirtualPort. On the packet limit, a packet of exactly the maximum size is accepted and one byte more is refused as Oversized.